When a date is chosen in the calendar from the property window and the culture writes the month first, the wrong day gets saved, or the date is rejected with "could not interpret as date". The chosen day should be saved reliably, whatever the user's culture.

Right now the "DateTime" case parses FeldWert with de-DE first and falls back to InvariantCulture. That only works when every caller writes dates in German order. The historisation passes the date fixed as dd.MM.yyyy. The grid, the property window and the calendar instead write ToShortDateString in the current culture. In a month-first culture, a value like 03/11/2024 either fails or comes back with day and month swapped under de-DE. So the wrong date is stored, or the message appears.

I try TryParseExact with "dd.MM.yyyy" under InvariantCulture first, so the fixed historisation format is always read exactly. Next comes CurrentCulture for the culture-formatted values, and InvariantCulture stays as the last resort. I keep the exact pattern ahead of the current culture so a dotted dd.MM.yyyy date is never read month-first. A test should pick 11 March 2024 in the calendar, save it through the property window, and expect "2024-03-11 00:00:00" with no messages.